The TCP client handles connection failures and restarts unreliably. Only a connection reset stops the client. Any other socket error ends the read loop quietly, so the client still looks connected and no disconnect is reported. Calling Send on a client that never connects leaves a background poll running forever. On a client that is already disposed, Send fails with a null reference error instead of the usual "connect first" error. A client that has been stopped cannot be started again. Any socket error should end the connection visibly, Send should fail cleanly, and stop/start should work.

In the read path's catch, an inner SocketException calls StopClient only when its SocketErrorCode is ConnectionReset. Errors like aborts or timeouts break out of the loop without stopping anything, so IsRunning stays true and nobody learns the connection is gone. Once reading has failed, the connection is unusable whatever the error code, so I want every inner SocketException to call StopClient. I don't want a longer list of error codes that would still miss cases. Exceptions with no SocketException inside keep their current handling.

Send waits up to Timeout for IsRunning, but the polling lambda loops on !IsRunning with no limit. When the wait gives up, that task spins on a 50 ms sleep forever. The CanWrite wait has the same flaw. I'll start a Stopwatch before each task and also stop looping once ElapsedMilliseconds reaches Timeout, so the poll ends with the wait. The guard that throws InvalidOperationException also checks !IsDisposed. A disposed client with no stream skips the throw and then dereferences _networkStream.CanWrite. Dropping the IsDisposed check makes that case throw the intended error. It also means Dispose can run a second time, so I still need to check that Dispose tolerates being called again.

StopClient closes _tcpClient but keeps the reference and leaves _isConnected alone. A closed TcpClient can't reconnect. I'll set _tcpClient to null and _isConnected to false, and Start probably needs a look to confirm it builds a new TcpClient when the field is null.

Tests should pin down four things. A non-reset socket error during reading stops the client. Send on a client that never connects throws InvalidOperationException, and its poll exits after Timeout. Send after Dispose throws InvalidOperationException rather than NullReferenceException. Stop followed by Start connects again.